When the active trace changes while a menu is subscribed, unsubscribing detaches only from whichever trace is active at that moment. The handlers stay attached to the earlier trace, so that trace's later changes, such as a new graph type, still reach and update the menu. Unsubscribing should always detach from the trace the handlers were attached to.

Right now ActiveTrace always returns CurrentApp.TraceCollection.ActiveTrace. SubscribeEvents stores subscribedTrace, but the menu's unsubscribe code removes GraphTypeEvent and ViewTraceModeChangeEvent through ActiveTrace. After the active trace moves, that removal hits the new trace and leaves the old one wired up. The comment in the menu already admits this. I could change every menu to unsubscribe through subscribedTrace, but menus read ActiveTrace everywhere. Instead I make ActiveTrace return subscribedTrace while subscribed and the live active trace otherwise. Then I must stop using ActiveTrace inside the base class wherever the live trace is meant. SubscribeEvents should set subscribedTrace from CurrentApp.TraceCollection.ActiveTrace directly, and so should the comparison in ActiveChannelOrTraceChanged. Otherwise it would compare subscribedTrace with itself and never resubscribe when only the active trace changes. The menu's comment needs rewording too.

The existing test moves the active trace, checks that the format selection shows "Smith Imped.", and then sets Tr1's GraphType to PHASE. The selection should stay "Smith Imped.", which shows Tr1 no longer drives the menu.